In the MUSE full-control module, integer constants passed to helpers such as FUNCCHANGEPAGE, FUNCSHUFFLE and FUNCREPEAT, or assigned to DATA fields such as ISTATE and IMUSELISTPOS, are cast to int. The module otherwise treats these values as unsigned 16-bit, like the (ushort) casts already used for output values such as NOW_PLAYING_BUTTON_STATE. The values should consistently use the unsigned 16-bit type so the code matches its declared types and builds cleanly.

In NOW_PLAYING_OnPush_46, the page-change calls pass their constant page numbers as (int) 5, (int) 1 and (int) 2. The same pattern shows up in the playlist, queue and player-status handlers, where FUNCSHUFFLE, FUNCREPEAT and field assignments like DATA.IMUSELISTPOS, DATA.INEWPLAYLISTMODE, DATA.ISTATE and DATA.ILASTPLAYERPOS all get (int) literals. Right beside them, signal outputs are written with (ushort) casts. My guess is that these parameters and fields are declared as unsigned 16-bit, which makes the int casts at best a narrowing mismatch and at worst a compile error. I still need to check the actual signatures of FUNCCHANGEPAGE and the other helpers to be sure.

The fix I prefer is to change each cast to (ushort) where it is used. Changing the function parameters or the DATA fields to int would spread into comparisons and into the other modules that share them. The constants are all small non-negative page, state, mode and position numbers, so the conversion can't change any value or wrap. This has to be done in every handler that makes such calls, across several files, so I'll search the whole project for "(int)(" next to these helpers and fields. A test should confirm that the module compiles and that pressing Now Playing still goes to page 5 in radio mode, page 1 when not in new-playlist mode, and page 2 otherwise.